The SQL lookup code in the RFID forms uses vague names. The query string is called `str` (and `str1` elsewhere), and the selected list item holding an EPC is stored in `pcode`, as if it were a product code. Readers misread what is being queried. Rename these so the names match their meaning, with no change in behaviour.

In the listBox1 selection handler, the text of the selected item is read into a local named `pcode` and bound to the `@epc` parameter. The query filters on `[epc]`, so the value is an EPC, not a product code. That mismatch invites someone to "fix" the WHERE clause to use product_code. The field `str` holds the SELECT text, and the name gives no hint of that. I'll rename the local to `epc` and the field to `select_query`. The SQL text, the parameter name and the connection stay exactly as they are.

The sibling form uses the same pattern with `str1` and a throwaway `temp`. It should get the matching `select_query` name, and `code_textBox.Text` can be passed straight in. Its `Count` and `db` can become `count` and `ex` for consistency. I still need to check that nothing else in either class refers to `str` or `str1`. This is a rename only, so a test should just confirm that selecting an EPC still fills the results form the same way.